Model classes in the Vcf.Ops bindings hash their list properties, such as ErrorMessages, Links and OperationSummaries, by list reference. Equals compares the contents, so objects that compare equal can hash differently. Keying dictionaries or hash sets with these models is therefore unreliable. Equal objects must produce equal hash codes.

Right now GetHashCode mixes in this.ErrorMessages.GetHashCode(), Links.GetHashCode() and OperationSummaries.GetHashCode(). Those are the lists' reference hashes. The comment above ErrorMessages even warns that Equals-equal instances can hash differently. That breaks the GetHashCode contract, and the same pattern recurs across many model classes, so I'm fixing it in all of them. The fix is to iterate each list and fold every element's hash in with the existing multiply-by-59 step, using 0 for a null element. This stays inside the current style instead of bringing in a helper or HashCode.Combine.

A null list still contributes nothing, as before. An empty list also adds nothing. Order matters, which fits an element-wise Equals, though I should probably confirm each Equals really compares in order. Where elements are value types, such as VCenterIds, which is probably Guids, the null check isn't needed. The now-wrong warning comments go away. A test should build two instances with separate but content-equal lists and assert that Equals and GetHashCode agree.